When a player starts readying a battle from the map and then backs out, the map's background music is paused during battle setup. Nothing checks that it starts playing again once the player is back on the map. That is easy to regress and leaves the game silent. The existing battle-readying test should also confirm the music resumes.

The test in question drives the flow until BattleScene.sceneState reaches BATTLE_READY. It then checks the slg energy and that halo's "Rigel" member is locked by the current player. It never looks at audio. The map's track appears to live in BGMManager.bgmMap under "mainBGM", and the battle-ready step probably pauses it. Coming back to the map should bring it back, but nothing exercises that path, so a silent map after backing out would go unnoticed.

I'll extend this test instead of writing a new one, because it already leaves the game in exactly the battle-ready state that needs checking. The sequence is to grab the AudioSource, wait with Harness.RunUntil until it stops playing (the pause may not be immediate), and then press "back" through Screens. After that I assert that UIManager.current.currentTag is UiTag.SLG and that the source is playing again. Checking the tag first means a failure points at navigation rather than audio when the back press lands somewhere unexpected.